In the redprint part sprite's visibility check, the locals are called `item` and `value`, which says nothing about what they hold. Rename them so a reader can follow the check easily: the part's save data, and the toggle state looked up for it. Behaviour must stay exactly the same.

The method in RedprintPartSprite returns true early in some case. Otherwise it builds a PartSaveData from base.Part and pairs it with the ToggleID from Rules.ShowOnlyInToggleMode. It uses that pair to look up a saved toggle state in base.Ship.Metadata.PartUIToggleStates. If none is stored, it falls back to the Default of the matching entry in base.Part.Rules.UIToggleComponentsByID. Then it compares the result with the rule's Mode. The logic is fine. The locals `item` and `value` just hide what they hold, and `value` is especially vague when it holds either a saved state or a default.

I'll rename them to `partData` and `toggleState` and leave every expression as it is. The out-var stays declared inline, and the existing comment about the default still fits. Nothing outside this method refers to these locals, so no other code needs to change. This is a rename with no change in behaviour, so no new test is needed. Any existing coverage of the toggle-mode visibility, with both a saved state and the default fallback, should pass unchanged.